The project summary analysis that groups items by resource type no longer builds: its calls into the shared summary-item helper and into resource usage quantity accumulation no longer match their current signatures. It needs to build again, with the same totals and item names as before.

Right now this grouping builds each summary item by calling CreateSummaryItem with a named resourceType argument. It then adds each resource's quantity with AddQuantity, passing copyQuantityAndPatternParameters: false. Both helpers have changed. The summary-item helper now names that parameter type. AddQuantity no longer takes the flag at all. So I only need to update the call sites: rename the named argument and drop the flag. I won't add back an overload or a compatibility parameter, because that would keep two ways of doing the same thing.

The risk is in AddQuantity. The explicit false used to suppress copying quantity and pattern parameters. I still need to check that the reshaped method doesn't copy them now, or the collated ConsumedResourceUsage and the per-resource totals would change silently.

A test should pin down three things. Items grouped by resource type should sum quantities per resource result. Other should use the project's OtherResourceTypeTitle. CostScheduleItemIds should collect every contributing id.